When a template path is given for DXF export, ZapiszDXF ignores it, and the output holds none of the template's layers, blocks or entities. The template should be the starting point of the exported drawing. Also, the existing "Deflections" layer is never matched, so it is not reused.

ZapiszDXF takes SciezkaTemplate, but the body starts straight away by setting drawing variables on the shared dxf document and adding layers. Nothing reads the template, so the parameter does nothing. I plan to replace dxf with DxfDocument.Load(SciezkaTemplate) at the very top, but only when the trimmed path is not empty. Everything after that then builds on the template's content. I am loading it here and not merging it in later, because the later code already looks through dxf.Layers for existing layers. That means it will pick up template layers once they are in the document. A missing or broken template should not quietly produce a plain drawing. I will show a MessageBox with the path and the exception and then exit, which matches how the rest of this tool handles errors. One thing to check is whether anything already added to dxf before this call gets thrown away when the document is replaced.

While in here, the layer lookup compares Lr.Name.ToUpper() with "Deflections". An upper-cased name can never equal a mixed-case literal, so an existing layer never matches. Using "DEFLECTIONS" fixes that, and it matters now that templates can supply that layer. A test should export with a template that holds a layer named "deflections" in any case. It should check that this layer is reused and not duplicated, and that the template's entities still appear in the output.